When the calendar request fails, the app shows the error alerts, but the calendar loading indicator keeps spinning forever. This leaves the page looking stuck. After a failed load, the loading indicator should go away so the screen matches what actually happened.

The calendar loader builds a URL from selected_day, selected_month, hijri_day and hijri_month and calls GetAsync. It then branches on IsSuccessStatusCode. The catch block shows two alerts, the exception message and a prompt to check the connection, and stops there. loadingCalendar is never hidden or marked not busy on that path, so the indicator stays up after any failure. Also, a non-success HTTP status never reaches the catch at all, so that case gets no alert.

I will call EnsureSuccessStatusCode right after the request, so bad statuses throw into the same catch as network errors. In the catch, after the alerts, I will set loadingCalendar.IsVisible and IsBusy to false. The existing IsSuccessStatusCode branch becomes redundant, but I am leaving it alone. The other list pages get the same treatment, restoring their ListViews too. A test should force a failing status and a thrown request, then check that the indicator is hidden and no longer busy.